The meter configuration code builds the CO2 value, the calorific value and the conversion factor by parsing decimal literals such as "1.36", "0.536", "39.600" and "1.022640". It uses the machine's current culture to do this. On a PC set to a locale whose decimal separator is a comma, those strings are read wrongly or fail to parse, so the meters get configured with wrong fixed-point values, or not at all. The stored integers (for example 13600 for 1.36, or 39600 for 39.600) should come out the same no matter which regional settings the host uses.

Right now every fixed-point field here is built as Double.Parse of a literal, times Math.Pow(10, TrailingDigit), then cast to UInt32. This applies to ImportCO2Info.CO2Value in both branches, CalorificValueConfig.CalorificValue and ConversionFactorConfig.ConversionFactor. Double.Parse without a format provider uses the current thread culture. In locales such as German, "." is the group separator and not the decimal point. Depending on the number styles used, "39.600" can parse as 39600, which scales to 39600000. Other strings can throw a FormatException. These are hard-coded protocol values, so their meaning should never depend on the user's regional settings.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each Double.Parse call and add the System.Globalization using. I could replace the parses with numeric literals, or compute the integers directly (13600, 5360, 39600, 1022640). That would remove the culture question altogether. But the existing comments explain the values in terms of the decimal string and its scaling, and they even call out the floating-point truncation behaviour for 0.536. Keeping the parse-and-scale shape keeps the code and comments in line, and changes only what is broken. Changing how the numbers are scaled would be a separate decision.

On edge cases: with the invariant culture, the results match what an en-US machine produces today, so nothing changes for current users on such locales. The truncation concern noted for 0.536 × 10^4 is not touched by this. The cast still truncates, so the stored value still depends on floating-point rounding exactly as before. I am not fixing that here. Other parsing or formatting in the project probably has the same culture dependence and still needs a look, but this file is the only one I am changing.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should build the configuration through both branches of the CO2 condition and assert that CalorificValue is 39600 and ConversionFactor is 1022640. It should also check that CO2Value comes out the same under de-DE as under the invariant culture, rather than hard-coding an exact value for the 0.536 case.